The game tests build "move" and "aim" stick commands with string interpolation and then swap commas for dots. That only works by accident, and the same formatting is copied in three places. On a machine with a different culture it is fragile and hard to follow. Stick commands should always be formatted culture-independently, with dot decimals, from one place, so the tests behave the same in every locale.

Right now ShootAt and the carrot-chasing loops each interpolate a direction's x and z with F3 and then call Replace(',', '.') before passing the text to Game.Run. The interpolation uses the current culture. The Replace patches over comma decimal separators. It works for the common case, but it is a workaround: it rewrites every comma in the whole string, not just the decimal marks, and it assumes the only culture difference is that one character. There are three near-identical copies, two for "move" and one for "aim", so any fix has to be made everywhere.

I'll add a small Hold(stick, direction) helper that formats with FormattableString.Invariant, so the output always uses a dot, and have ShootAt and both loops call it. A using alias for FormattableString keeps the call short without importing all of System, which could probably clash with names like Object, already used in this file through UnityEngine. I considered passing CultureInfo.InvariantCulture to string.Format, but Invariant on an interpolated string keeps the same readable form. The "aim 0 0" release and the wait commands contain no interpolated numbers, so they stay as literals. The behaviour should be unchanged: the same F3 precision and the same x and z components. A useful check is running the carrot test under a comma-decimal culture and confirming the commands still parse.